A single-shot trigger job is currently sent with the Read token, so the simulated PLC treats it as a plain read instead of a one-time trigger. Single-shot triggers must go out with their own dedicated token, while repeating triggers keep using TriggerBuffer.

Right now the TriggerBufferToken property picks PlusToken.TriggerBuffer when SingleShot is false and PlusToken.Read when it is true. The doc comment even says single-shot goes out as Read. Encoded that way, a one-time trigger looks like an ordinary read request. The receiving side probably can't tell it apart from a normal read, so the trigger semantics are lost. The fix is to emit the single-shot token instead of Read. That token probably has to exist in the PlusToken enumeration with the right wire value, so I need to add it or confirm it's there. I'm keeping the ternary as it is and not restructuring the logic, because the repeating path stays exactly the same.

Anything that decodes or dispatches on this token, such as a parser or a simulator handler, still needs checking so that it accepts the new token and doesn't fall through as an unknown value. The comment needs updating to match. A test should serialize both variants of the fixed 11-byte layout and assert the token byte: TriggerBuffer when repeating, the single-shot token when SingleShot is set, and never Read.